After the first reload, the next empty clip refills at once instead of waiting for a full reload. Also, invisibility granted after a revive can be cut short later: the revive's scheduled end of invisibility still fires and stops a newer invisibility timer. Every empty clip should wait for a complete reload, and a new invisibility should last its full time.

While reloading, the update loop fills bulletFireValue. Once it reaches 1 and canBulletFire is false, it restores ammoCount from the AmmoBox ClipCapacity and zeroes the HUD reloadBar. It never zeroes bulletFireValue itself, so that image stays full. When FireMagnum next clears canBulletFire, the condition is already true and the clip refills straight away. The test fixture hid this because it made the runner's bulletFireValue the same object as reloadBar, so zeroing one zeroed both. I'll zero bulletFireValue next to reloadBar. I'll also change the fixture so bulletFireValue is its own image that starts empty, which matches how the two are apparently separate in the real scene. The test should empty the clip a second time after a reload, run the host for a second, and check that bulletsText still reads "0".

In the reset path that turns off the grab effects, DisableInvisibleMode is called directly. A delayed DisableInvisibleMode, probably scheduled by the revive through Invoke, is still pending and can later end a fresh invisibility early. Since invisibility is ended here anyway, I'll call CancelInvoke on "DisableInvisibleMode" at this point. I should check where else that method gets invoked, to be sure cancelling it here doesn't drop an end that is still needed.